The camera acquisition tool has several names that are hard to read or plainly misspelled. Examples are SetRuningParam, the helper I4tos that formats a device IP, locals such as intValicType, floatValicType and enumValicType in every node getter, tmpstring in device-list refresh, and ptextbuffer and Rgb8Data in image conversion. The SDK wrapper it calls has similar names. These names slow down anyone reading or debugging the camera code. They should say what the value holds or what the method does, and the tool's behaviour must stay exactly the same.

The acquisition class reads camera nodes through m_currentDev. Gain, exposure time and frame rate each loop over candidate node names. Each one tries GetNodeIntValueEx first and falls back to GetNodeFloatValueEx. Width, height and the offsets read a single int node, and the trigger getters read enum nodes and walk astItems. Every one of these holds the node struct in a local named intValicType, floatValicType or enumValicType. That name is unclear. The variable holds the value read back, with its min, max and increment or its enum items, and not a type. The private method that writes exposure and then gain is spelled SetRuningParam. The IP formatter is called I4tos, which says nothing about what it returns.

Device-list refresh and image conversion have the same problem. Before the list is rebuilt, the entry at m_currentCamIndex is remembered in tmpstring, and IndexOf then looks it up again. It is the selected device's display name, so the name should say that. In the conversion path, ptextbuffer is the unmanaged buffer that PayloadConvertImage writes into, and Rgb8Data is its managed copy. For a mono camera that copy is not RGB at all, because the bitmap is 8bpp indexed. So that name is misleading as well as unclear.

My plan is a pure rename: SetRunningParam, IpToString, intValue, floatValue, enumValue, selectedName, pConvertedBuffer and convertedBytes. The three node-reading loops are nearly identical, and the code clearly invites folding them into one shared int-then-float reader. I am not doing that here. The branches differ in small ways that matter. Gain replaces a zero increment with 0.1 in both branches, but exposure copies dInc and llInc unchanged. Frame rate divides by m_height only when the index is 3. A merge would risk changing those rules. Keeping this change to names means anyone reviewing it only has to confirm that each use moved with its declaration.

The renames are all private members or locals. SetRuningParam is called in two places: inside the cameraLock block, where its result is checked, and before StartGrabbing. Both call sites have to follow the rename. I4tos is used once, when the GigE display name is built. Public getters such as GetWidth, GetHeight and the trigger getters keep their signatures. I am also leaving the field names alone, for example m_currenGain, m_currenExposureTime and mp_gain. They are probably referenced from the editor or from serialized settings, and I would need to check that before touching them. It is also worth a quick search for any reflection or string lookup of the old method names, although I expect none.

The SDK wrapper gets the same treatment in its own files. In DiscoveryDevices, pNode and NodeSize become names that describe the device-info list buffer, and the comments that mention pNode are updated to match. The object in ByteToStruct is spelled ojb and needs fixing. The payload-mode local in the frame converter should also get a plain name. All of these are locals, so nothing outside those methods sees them.

Since nothing behavioural moves, the checks are that the solution builds and that the existing behaviour still holds. A zero gain increment should still become 0.1. Frame rate read from the fourth node should still be divided by height. A camera whose display name changed should still be stopped, closed and dropped back to the first device. The converted-image buffer should still be freed whether or not the second PayloadConvertImage call succeeds.